Two problems with zooming and panning in the sheet view. Zooming in when the scale is already above the largest step (1.5) snaps the view back to the original scale instead of staying put. Releasing the middle mouse button does not end an active pan.

The zoom-in step handler returns early only when the scale exactly equals zoomSteps.Last(). For any scale above that, Array.Find finds no larger step and returns 0. The clamp then raises that 0 to OriginalScale, so the view jumps back to the original scale. Changing the guard to scale >= zoomSteps.Last() covers both the exact value and anything larger. I also reword the comment to match. Tests should pin down that zooming in at exactly 1.5 and at something like 1.7 leaves the scale unchanged, and that a scale just below 1.5 still moves up to it.

For panning, only the left-button preview-up handler is visible here. A pan probably started with the middle button never gets PanAndZoomEnd, so it stays stuck. I'll override OnPreviewMouseUp and end the pan when ChangedButton is Middle and ViewModel.IsPanning is true, then call the base method. Checking IsPanning keeps a stray middle release from ending anything. A test should confirm that a middle release ends an active pan and that other buttons do not.